When the secure-connect view launches Remote Desktop, it writes a temporary .rdp file and starts mstsc. If mstsc fails to start, the cleanup that should delete the file never gets scheduled, so connection files pile up in the temp folder. The file should be removed whether or not the launch succeeds, and the launched process's handle should not be held open for no reason.

Right now the code writes the .rdp content to a random name under Path.GetTempPath(), calls Process.Start on mstsc.exe with the quoted path, sets Msg.Text, and only then queues a Task.Run that waits two minutes before deleting the file. If Process.Start throws, for example a Win32Exception, control jumps straight to the catch for IOException, Win32Exception or UnauthorizedAccessException. The delete is never queued, and the file stays behind. There is a second, smaller issue: the Process object Process.Start returns is discarded without being disposed, so its handle stays open until finalization.

I'll move the delayed-delete task so it is queued right after File.WriteAllText and before the launch. I could put the cleanup in a finally block instead, but the delete has to wait for mstsc to read the file on success, so queuing the same delayed task first is simpler. I'll dispose the return value with ?.Dispose(), since Process.Start can return null with shell execute. Msg.Text is set only after a successful start, as before. A test should check that the temp file still gets deleted when the launch throws.